When a base spreadsheet is imported, a blank composition code or insumo code comes back as "000000" and not as an empty value. That makes the "is this code empty?" check further down useless, so blank rows are treated as if they held a real code "000000". Blank cells should stay blank. Codes that are present must still be left-padded to six digits, so that "123" and "000123" still match.

Right now the composition code is read from ColunaCodigoComposicao, trimmed with StringStartEndLimpa, and then padded to six digits with PadLeft(6,'0') without any condition. An empty cell therefore becomes "000000". The comment above that line already says that, because of this, the empty check below never fires. Those checks exist to tell a real code row from a blank or continuation row, so today they never take effect. The insumo branch has the same pattern with ColunaCodigoInsumo.

I want to keep the padding, because matching "123" against "000123" depends on it. So I will apply it only when the trimmed value is not empty. I considered dropping the pad, or changing the empty check to compare against "000000". The first breaks code matching. The second would also throw away a real code of all zeros, if any sheet has one, and it couples the check to the pad width. Trimming before the emptiness test matters: a cell that holds only blanks has to count as empty, not be padded into zeros.

The comment needs rewording so it says that an empty cell stays empty. I also need to look at what the downstream branches do now that they really receive "". Rows that used to produce a "000000" composition or insumo will probably take a different path, or be skipped. Tests should cover three cases: a numeric code such as "123" becomes "000123"; a blank or whitespace-only code cell yields "" and takes the empty-code path; and a blank insumo code is not turned into a "000000" insumo.